The experience that equipment gives when it is consumed for god-property upgrades is wrong whenever its god level is above 1. The lookup uses different ids from the rest of the god-property code, so it sums the wrong godExp entries or throws. Consumed items should yield the correct accumulated experience.

Today _getItemGodExp builds ids as 1000 + item.Position + i + 1. The doc comment already notes that this leaves out the *100 and the 7/9 remap that _setValue uses. So for any item above level 1, the lookup lands on ids that are not the per-position godExp rows. Either getCGodPropertyVO returns an unrelated entry or it returns null, and then vo.godExp throws. I will compute an effective position, folding 7 into 6 and 9 into 8 as _setValue does, and build the id as 1000 + position*100 + i + 1. Reusing the established scheme keeps the tables consistent. Inventing another mapping would not.

The level 0 or 1 early return stays as it is. A missing entry still throws, and the comment should say that. The comps view has the same loop without the remap, so it needs the same fold to stay in step. A test should check that positions 7 and 9 sum the same values as positions 6 and 8, and that a level-3 item adds ids 1000+p*100+1 and +2 plus Exp + 1.